The job code hardcodes its tuning numbers: the per-second progress rate and the attribute gains from disassembling an automaton. Designers cannot rebalance these without finding literals scattered through job logic. The values should come from the shared game tuning settings, so balancing happens in one place.

Right now progress per tick is dt scaled by a literal 0.1667, the character's SkillModifier for mSkillUsed and AttributeLevel for mAttributeUsed, all divided by mDifficulty. When the automaton is disassembled, Focus and Fitness each rise by a literal 10 times mDifficulty. These are balance numbers sitting inline, and the job constructors follow the same pattern. BuildWorkshopJob passes a fixed 1f time where it should read the job definition's Time. I'll move the numbers into GameConstants rather than onto the job instance, because they are global tuning values and not per-job state.

The two attribute gains get separate constants even though both are 10 today, so they can later be tuned apart. The names JOB_WISDOM_PER_UNIT_DIFFICULTY and JOB_STRENGTH_PER_UNIT_DIFFICULTY don't match Focus and Fitness, which is unclear but harmless. The constants need to be defined with the current values so behaviour stays the same. A test should confirm progression per second and the Focus and Fitness gains at a given difficulty are unchanged.